A push block pushed off one push-block floor switch and onto another does not work right. A block that comes to rest on a switch with no one pushing it should still press that switch, and the pushing player should be counted only once per switch.

For push blocks, the enter branch checks `_peersOnSwitch.Contains(other.GetComponent<Player>())`. A push block has no Player component, so that looks up null and never catches the real owner. Each entry therefore adds `_parentPlayer` again, both to the switch's peers and to the player's `_peersOnFloorSwitch`. When the pusher has let go and `_parentPlayer` is null, the code dereferences it, throws, and never reaches `_isPressed = true`. That is why a block at rest on the second switch leaves it unpressed.

I will test the tag first, then check whether the parent player is already in `_peersOnSwitch`. I will add the player to both lists only when it is non-null, and set the pressed flag either way. A null parent then passes the Contains check, since no nulls are stored, but with the non-null guard nothing is recorded, which is what I want. Exit removal is left alone, and I will extend the comment to note the at-rest case. The test pushes a block from one PUSHBLOCK_STEP switch onto another. It should show both switches pressed, `from._peersOnSwitch` holding just the player, and the player's list holding only `from`'s trigger.